The test project has two copies of the same port-picking helper: one in this test class and one in the shared host fixture. They do the same thing and could drift apart. The tests should rely on a single helper for finding a free loopback port, so there is only one place to fix if it ever needs a change.

This test class has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. WithoutStaticDirectoryGetsAreProxiedToTheProxyUrl uses it for the upstream port, and the config-file test uses it for its port. HostFixture holds an identical private helper. Rather than keep both, I make HostFixture.FreePort internal, point both call sites at it, and delete the local copy. Leaving the helper private in the fixture would force the duplication to stay, and internal is enough because the callers live in the same assembly.

Behaviour doesn't change, since the two bodies are the same. That includes the existing race where another process could grab the port between Stop and the later bind. After the local method is gone, the using directives for System.Net and System.Net.Sockets in this file may be unused and are worth a look. No new test is needed. The existing proxy and config tests should pass unchanged, which shows the shared helper still hands back usable ports.